The skinned progress bar can break when it is resized, painted or has its outline recomputed before any skin regions are assigned in the non-Skin style mode. It should behave the same as code that goes through its SkinRegions property, so a freshly created bar works without setup.

Right now ChangeRegion, PaintBackground and SkinProgressBar_Resize start from the raw _skinRegions field. Only in SkinProgressBarStyleMode.Skin do they switch to _initSkinRegions. The new skin controls, such as SkinToolStrip and SkinToolStripDropDownMenu, create their collection lazily in the SkinRegions getter at the current Width and Height and hook its Changed handler there. If this class does the same, which I still need to confirm, the field can still be null when these three paths run in other modes. They would then get null, or a collection that never went through the getter's setup.

I prefer to read the property in all three places rather than add null checks to each. Null checks would skip the default collection and leave the control out of step with what the designer and property grid see. The Skin-mode branch keeps using _initSkinRegions. I must check that the getter does not trigger Resize or ChangeRegion in a way that loops back. A test should create a bar, keep it out of Skin mode, and resize and paint it without assigning SkinRegions. It should not throw, and SkinRegions should be non-null afterwards.